When tree ids reach two digits, the task slots mix up trees whose ids share digits, such as 1 and 11 or 0 and 10. Claiming a task can then move a slot to a wrong or already completed tree, and a one-digit tree can be treated as already in use. Tree ids should always be matched as whole numbers.

Both places that compare tree ids treat the comma-separated id string as plain text. UniqueRandomTaskId rejects a candidate when the list contains the candidate followed by a comma. With "11," in use, candidate 1 matches inside it, so tree 1 can never be picked beside tree 11. In ClaimTask, the available-tree list is built from tasksAll plus a trailing comma, and each id in Current_Tasks is removed together with its trailing comma. Removing "0," also eats the tail of "10,", and what is left is a stray "1". That leftover is probably a completed tree, and the slot can be reassigned to it. The existing comment claims the trailing comma prevents this, but it only guards the right-hand edge of the id.

The fix is to put a comma on both sides of every id. I prefix the list with a comma and search for ",id,". In ClaimTask I surround the list with commas, replace ",id," with a single comma so its neighbours stay separated, and trim commas from both ends instead of only the end. Splitting into arrays and comparing elements would also work, but keeping the string form changes less. The test uses twelve trees with 0, 10 and 11 open and the slots set to "11,0,10". After a skip and a claim on slot 0, it should pin that Current_Tasks stays "11,0,10" and that the slot shows "second 11". It should also check that tree 1 can still be drawn when the in-use string is "11,".